The test methods in the shared mobile tests carry job-number prefixes such as "Job12_" and "Job21_". These numbers have no meaning to anyone reading the test list or a failure report. Rename the tests so each name says only what is being tested, and keep the test behaviour unchanged.

The xUnit facts in this class are named after an internal job number plus a description: Job12_ConfigFileThroughTheCachingWrapper, Job21_LanguageStrings, Job22_InitialiseDatabaseCopiesOnce and Job20_UserPreferencesSaveAndLoad. The description already says what each test checks. The prefix only adds noise, and the numbers are out of order in the file (12, 21, 22, 20). I am dropping the prefix and keeping the descriptive part as it is. I am not renumbering or grouping the tests, because the numbers point to nothing a reader can look up.

Only the method names change. The bodies stay as they are, including the temp-file config test, the language resource assertions, the database copy test and the preferences test that keeps and restores settings.json in the Personal folder. No other files are being updated. Any test filter, CI script or document that selects tests by the old Job-prefixed names would need updating, so I still need to search the project for those strings. There is no new behaviour to pin down. The existing tests should simply run and pass under their new names.